When a test that publishes a nested results table fails, the results tree cannot be handled properly in two cases: an outer row that has no inner rows at all, and an inner table that holds exactly one row. Walking the test's fields does not reliably reach the right leaves or end, and the pause-on-fail description may not cover every row. I want such tables published, walked and described correctly: each inner row reachable by index, empty inner tables shown as empty values, and the failure dialog listing every outer row.

The field-walking code in the runtime results manager decides in two places whether it is dealing with an inner table. In SetColumnName it treats a column as an inner table whenever IsInnerTable(name) is true, whatever the current row actually holds in that column. When it resolves a child field through CurrentRelation, it reads the child rows of the parent row, takes the first row's primary column as the child field name, and appends that row's index to m_currentFieldPath only when there is more than one child row.

Both choices break on the shapes I care about. An inner table with a single row has exactly one child row, so the rows.Length > 1 check skips the index and the path points at the table instead of its row. That is probably why walking such a field goes wrong and may not end. For an outer row that never opened an inner table, the column is declared as an inner table, but the row's cell probably does not hold a string, and there is probably a placeholder child row whose primary column is just the parent row id followed by RelationRowNameSeparator, with nothing after it. Counting rows cannot tell that placeholder apart from a real single row.

So instead of counting rows, I will compare the name. If childFieldName differs from GetParentRowId(m_innerRelationId) plus RelationRowNameSeparator, it names a real inner row and I split it and combine its last part as the index, whether there is one row or several. In SetColumnName I will also require CurrentRow[name] to be a string before taking the inner-table path, so a row without inner rows falls through to the ordinary column handling. I prefer this over adding another special case for row counts, because the placeholder name is the signal that actually separates "empty" from "one row". What the non-string cell holds should still get a look.

The test needs a sweep of three rows: the first with two inner points, the second with one, the third with none, every level published, then a failing Outcome. It should check that /SweepTest/Sweep[1]/Pts[0]/Level gives "-1.5 dBm" and that /SweepTest/Sweep[2]/Pts gives an empty string. After SetCurrentField("/SweepTest", false), a recursive walk over ChildFields should collect the leaves in order, including "/Sweep/2/Pts=" and "/Outcome=Fail". The walk should be bounded at a depth of 8 so that one that never ends fails the test instead of hanging it. That helper needs System.Linq and System.Collections.Generic.

Finally, the pause-on-fail path has to cope with the same table. CheckOnFail should return false once the dialog's continue button is clicked. The failLabel text should start with the "Test Failure :" header naming the Sweep table and should contain the third row's "3 GHz," value, which shows the row without inner rows is still described.